Two of the HTConfig wizard test classes each carry their own copy of the same Acme TV X1 IR library file text, and the pages tests keep a third, parameterised version of it. Keeping three copies of one fixture in step is error-prone. The tests should get this sample NIR file from a single shared definition, so that a change to the fixture happens in one place only.

Right now HTConfigFileTests and HTConfigTests each declare a private AcmeNir constant with identical XML: one Power key, a pulsed 38000Hz carrier and a small pulse stream. Each helper (Run and RunWizard) writes that text to "IR Files/Acme_TV_X1.NIR" in a temp directory. HTConfigPagesTests already has a Nir constant with the same body, but brand, type and model are left as {0}, {1} and {2} placeholders. The copies differ only in those three fields, so formatting that template with "Acme", "TV" and "X1" should produce the same text, provided the rest of the template matches AcmeNir character for character. I still need to check that, including the \r\n line endings.

I'll make HTConfigPagesTests.Nir internal and add a comment saying what the placeholders mean. Then both classes can call string.Format on it and drop their own constants. The other route is a new shared fixture class, but that adds a file for one string when a usable template already exists. The XML has no literal braces, so string.Format won't throw or change anything. All three classes sit in the same "HTConfig wizard" collection and assembly, so internal access is enough. The tests should keep passing as they are, because the wizard still loads an Acme TV X1 library file with a single Power key.